Several duck-handling paths in the main scene misbehave at the edges. When the last duck leaves the pool, leaving the duck view, picking a random duck or the automatic camera can fail, and the next duck to arrive isn't followed. During a season event with no contained ducks, loading a save that lists the same duck twice goes wrong. Quacking ignores its delay. A spawn stop pressed while a save is being respawned is lost. All of these should just work: an empty pool stays usable, repeated ducks load, quacks respect their delay, and the spawn state matches what the cooldown bar shows.

The manager assumes there is always a current duck. When the hotspot leaves view 0, it calls OnDuckSelectionEnd on Ducks[CurrentDuck] with no check. The random-selection branch for duckIndex == -1 loops over Ducks even when the list is empty, so it probably spins forever or indexes out of range. Once the last duck goes, CurrentDuck is -1, and adding a new duck leaves it at -1, so nothing follows the newcomer. I'll guard the hotspot path on CurrentDuck >= 0 and run the random pick only when Ducks.Count > 0. When a duck is added to the list while CurrentDuck is -1, it becomes the current one. That is simpler than having every caller re-select. The automatic camera in SmoothMouseLook also needs to skip SelectRandomDuck when the list is empty.

For the season event, the spawn routine decides whether an id is a season duck by checking that it is not a key in ducksToSpawn. A save listing "Duck3Pirate" twice probably fails on the second copy, because that dictionary likely no longer lists an id the first time it is spawned, so the duck gets routed into the season path. Checking allDucks instead asks the real question: is this a common duck at all? The seasonDucks list also starts as null, so with no contained ducks any access to it would break. Starting it as an empty list removes that case.

Quacking sets nextQuackTime but never reads it before playing the sound, so the delay does nothing. The existing quack test will need a short wait between Tab and Space. After loading, the respawn clears spawnStop unconditionally. That drops a stop the player made during the async respawn. Setting spawnStop from whether duckCooldownParent is active keeps the flag in step with the bar the player sees.

Tests should pin several things. A season save with a repeated duck should load both copies, and the next spawn should still add a duck. Removing the last duck should leave the list empty, and after the spawn interval the new duck should be the one GetCurrentDuck returns. A quack should only play after the delay has passed.